In QuestionsViewModel, the property that holds the SummaryViewModel is named SubmitViewModel. The name no longer matches the view model or the SummaryView it feeds, and that misleads anyone reading the code. The property should carry a name that reflects what it holds.

QuestionsViewModel has a backing field, summaryViewModel, typed as SummaryViewModel, and it exposes that field through a property called SubmitViewModel. The property setter goes through SetProperty, so it raises change notifications. When the flow reaches the summary step, the code sets IsMarketingAvailable to false, builds a fresh SummaryViewModel from SurveyAnswers, and passes it into a new SummaryView. Everything about this step says "summary" except the property name, which probably survives from an earlier "submit" naming.

I will rename the property to SummaryViewModel and update both uses in the summary branch. Naming the property the same as its type is ordinary in C#, and the constructor call still resolves to the type, so the code compiles as before. Because the property raises change notifications, any XAML bindings or other callers that use the old name need a search. A rename would break the XAML bindings without a compile error. A test should check that moving to the summary step sets the property and that the SummaryView receives that same instance.